The Jericho States Level 3 sliding puzzle cannot load its tile pictures when the game runs on Linux or macOS. Setting up the board or moving a tile fails because the image paths are written with Windows backslashes, which are not folder separators on those systems. The same happens in the other Level 3 puzzles and in their "Show Helper" preview pictures. Every image path in the game should resolve on Windows and on Unix-like systems alike, so the puzzles and their helper previews work on any platform the game runs on.

Right now the module builds every tile image path as a literal string with backslashes: "images\jerichostates\Level3\" followed by the tile number and ".gif", plus a fixed "images\jerichostates\Level3\16.gif" for the gap. The shuffle routine gives b1 to b15 the picture matching RandNums(1) to RandNums(15) and gives b16 the blank 16.gif. The move routine copies bt1's image to bt2, clears bt1's text and loads 16.gif into bt1. All of these go through Image.FromFile with a relative path.

On Windows a backslash is a directory separator, so this works. On Unix-like systems only the forward slash separates folders, and a backslash is an ordinary character in a file name. The runtime then looks for a single file in the working directory literally named "images\jerichostates\Level3\16.gif", does not find it, and Image.FromFile throws. The board cannot even be set up, and every move that vacates a tile fails in the same way.

The smallest fix is to write these paths with forward slashes. Windows accepts "/" as a separator in file paths, so one spelling works on both platforms. I also thought about building the paths with Path.Combine or Path.DirectorySeparatorChar, which the concatenation in the shuffle routine might suggest. But that means rewriting about seventeen calls in this module alone, plus dozens more across the other puzzles, with no behavioural gain over a plain forward slash. Keeping the string form also keeps each path easy to grep and compare with its neighbours. The paths stay relative. As the comments in the forms note, they resolve against the process's current directory and not the executable's folder. I am not changing that here.

Some edge cases remain. On Linux file names are case-sensitive, so "jerichostates", "Level3" and the numbered ".gif" names must match the actual folders and files on disk exactly. That still needs a look, because swapping the separator does not fix a case mismatch. The numbers concatenated into the path come from RandNums, so they must produce plain "1" to "15" with no padding or stray whitespace. I believe they do, since the same values are compared against "1" to "15" elsewhere. The 16.gif gap path appears twice, once in the move routine and once for b16, and both need the same fix.

This is not limited to this module. The sibling Level 3 module for the main puzzle builds its paths the same way. Each Level 3 form loads its helper picture into Panel1 through the same kind of backslashed path, in both branches of the Show/Hide Helper toggle. All of these need the same fix. I should search the whole project for remaining backslashes inside image path strings, including Level 1 and Level 2 code if it exists, so that no screen is still Windows-only.

A test should run the game on a non-Windows system and on Windows. On each it should start Jericho States Level 3 and confirm all sixteen buttons get a background image with no exception. It should then make a move and check that the vacated button shows the blank image, and toggle the helper on and off. A cheaper automated check is to assert that every path the code builds for 1 to 16 plus the helper PNG exists relative to the expected working directory.